When a saved project is reopened and a report is generated, the report's design-of-experiments section should run on the design points table and show its matrix of experiments, as it does before saving. Reports on reopened projects need to be complete.

The IPersistentObject interface is declared today with only a Guid attribute. It is not marked ComImport and has no InterfaceType. That probably means the runtime does not treat it as a COM interface that can be queried on an engine object's wrapper. So when 017 asks a data table's wrapper whether it is a persistent object, the cast probably fails or does not reach the native object. The report step then cannot link the matrix of experiments to the saved design points table. After Project.Open, the table is the engine's saved one, resumed with its session, so this path matters there.

My fix is to mark the interface ComImport with InterfaceIsIUnknown and keep the same Guid, so that a query on the wrapper resolves to the native interface. The member order probably has to match the vtable, and I still need to check that. I will also reword the summary to say it is asked of a wrapper. The test should save, open and generate a report. It should assert that no lines fail and that the report contains "Matrix of Experiments (Response Surface system)".